When a children search is started and then replaced by another search before the first finishes, the first search's rows can still arrive and end up in the list beside the new results. Only the latest search's results should appear.

The children collection loads in the background and posts its rows back through the dispatcher. As I understand it, nothing probably marks a load as replaced. An earlier LoadChildren that finishes after a newer one would then still append its rows, leaving duplicates or unrelated children in the list. The same problem likely affects the food, plan, visit-card and immunity collections, so each of those loaders needs the same guard and its own test. The model code that does the posting still needs a closer look.

In the children test I start a broad search with an empty name, which would match the saved child. I then replace it at once with a NickName search through FindOne. Waiting only until the state leaves Fetching is not enough, because a stale post could still land later. So I pump the dispatcher for a fixed 500 ms, which needs a small timed helper in the Pump class. After that, the collection must hold exactly one entry, and it must be the saved child. Single() will fail if the replaced search added any rows.